Every test helper module builds its own path to files in the tests' TestData folder. It also keeps its own copy of the reflection-based "click a control" helper. This duplication makes it awkward to change shared test data, such as letting the performance, financial and industry databases also load history rows. Test-data reading and clicking should each live in one shared place.

Right now TestDatabase.Create builds tests_folder from Repository_Folder() and reads TestData/base.sql through it. PerformanceScreens has a private Test_Data that repeats that path. FinancialScreens, IndustryInformationTests, JobAnalysesUi and JobDetailsTests each write out the full Path.Combine chain inline. I'll add one public Test_Data(name) to TestDatabase that reads a file from TestData, have Create use it for base.sql, and make the others call TestDatabase.Test_Data. With that in place, the performance, financial and industry databases can load history.sql ahead of their own file without copying the path again.

The various Click and Click_Option helpers, each invoking Control.OnClick through reflection, move to Ui. In their place go Click and Click_Item, and the Imports that are left unused come out. The older copies differ slightly: some pumped and some didn't. Callers that didn't pump will now pump, which should be harmless but is worth checking. The tests should keep passing, and databases that now include history.sql need to build without conflicting rows.